In LaunchMethod, the DTM state handling is hard to read. The raw text from GetDTMData sits in a variable named dtmState, while the parsed enum value is called just d. The names should say which variable holds the raw text and which holds the parsed state, so the online check and the log message read clearly. Behaviour must not change.

LaunchMethod reads "DtmState" through _DtmBO.GetDTMData into a string and tries int.TryParse on it. On success it casts the number to DTMState. On failure it logs an error and keeps the default of DTMState.Offline. It then launches only when the value equals DTMState.Online, and otherwise logs the current state. The trouble is that dtmState is the raw string and d is the enum, which is the wrong way round for a reader. I will rename the string to dtmStateStr and the enum to dtmState, so the meaningful name belongs to the value the logic uses.

This is a pure rename. The TryParse call, the Offline default, the Online comparison and both log messages keep the same logic and wording; only the variable names they use are renamed. The out variable i stays as it is. The comment says LaunchPopup does the same check, but I will leave that method untouched in this change. No tests are needed beyond confirming that the build still passes.